The design-time view model for pressure pad address mapping no longer builds against the current pressure pad API. The connectivity and device constructors have changed, the old device type value is gone, and the settings model is ambiguous. The XAML designer should again show three sample pads that share one identifier, with preview paths kept under the temp directory and no real hardware involved.

The constructor of PressurePadAddressMappingDesignVM creates a SchedulerProvider and builds a DeviceConnectivityPressurePad from it and an empty IHardwareSystemPressurePad array. It then passes connectivity, settings.Hardware, paths, an identifier of type BalanceAdvBoard and the schedulers to PressurePadDevice. None of these match the current core API. Connectivity now comes from PressureDeviceConnectivityModel, which takes a list of connectivity entries, and it is given an empty one. PressurePadDevice now takes the identifier first, then connectivity, hardware settings and paths, with no scheduler. BalanceAdvBoard must be swapped for an existing device type, and MotionAnalysisBoard looks suitable for a sample. I fully qualify SettingsModel as MotionCatalyst.Settings.SettingsModel, because the bare name probably clashes with another imported type.

I keep the existing design: three pads sharing one id, settings and connectivity, and paths from ApplicationPaths.FromTempDir so that previewing writes nothing into the installed folders. I update the summary so it describes an empty connectivity model instead of hardware systems. The sensor-plate config design VM needs the same constructor updates. Other design VMs need new interface members stubbed. A worthwhile check is that the design VM constructs without throwing and exposes three devices.